The scene-loading coroutines in ModeSelection are named LoadScene1, LoadScene2 and LoadScene3. Those numbers say nothing about where each one goes. Worse, the same number points to different scenes in GameManager, LevelSelection and RCCCarChange, so button handlers are hard to read and easy to wire to the wrong scene. Each loader should be named for the scene it opens. Behaviour must stay exactly the same.

In ModeSelection, Mode1 starts LoadScene3, which loads "GamePlay 1". Mode2 starts LoadScene1, which loads "LevelSelection". Back starts LoadScene2, which loads "BikeSelection". The numbers don't follow the order of the methods or the scenes. The same numbers also mean different things in other scripts: in GameManager, LoadScene3 is "MainMenu" and LoadScene1 is "GamePlay". A reader has to open each coroutine body to learn its destination. I'll rename them LoadGamePlay1, LoadLevelSelection and LoadBikeSelection, after the scene strings they pass to SceneManager.LoadSceneAsync. I'll use the same naming in GameManager, LevelSelection and RCCCarChange so that a name like LoadLevelSelection means the same scene everywhere.

I considered one shared loader that takes a scene name. It would change structure and timing assumptions, though. GameManager's GamePlay loader deliberately leaves timeScale alone while the others reset it to 1, so merging them isn't a pure rename. I'm keeping this to renames only. The bodies, the scene strings, the timeScale handling and the ad and loading-panel calls all stay untouched. These coroutines are private and started by passing the IEnumerator returned by a direct call to StartCoroutine rather than a string, so the compiler catches any call site I miss. A quick manual check that each button still reaches the same scene is enough.